Two object IDs that Equals treats as equal can get different hash codes. This happens with algorithm points, which differ only in device number or type, and with equivalent type pins. Hashed collections therefore treat them as separate keys. GetHashCode needs to agree with Equals.

Today GetHashCode combines the shifted Module, Devnum, the raw TypePin and Pinnum. Equals has its own rules. For EModule.Algorithm it compares only AlgorithmPinnum and ignores the device number and type, and the comment there even admits the hashes may then differ. Equals probably also compares type pins through their canonical form, TObjId.GetTypePin(Module, TypePin), and only for modules where HasGrandTypePin holds. Hashing the raw TypePin breaks the contract for that case too. Dictionaries and sets keyed by these IDs then miss lookups.

My fix is to make the hash use exactly what Equals uses. For algorithm points I mix Module with AlgorithmPinnum().GetHashCode() and nothing else. For other modules I hash the canonical type pin when HasGrandTypePin holds, and use 0 otherwise, so a type that Equals ignores cannot affect the hash. The masked properties stay, so the overlap above 1024 is still harmless. The Equals comment needs updating. Tests should check that two algorithm points differing only in Devnum or TypePin hash the same, and that type pins which canonicalise to the same value hash the same.